When a radar config defines several altitude layers, only one radar image comes out: the final stage of the last layer in the list. The JSON already names a material for every layer, such as "{map}_layer1", but no texture or material file is written for them. Each layer should get its own radar image, showing its own floor and dimming the others, written out under the material name the JSON gives it.

Right now the render loop in OpenGlRadarRenderer keeps a single GlFrameBuffer, `radar`, and sets it to `_generic1` after each layer's final pass. Because every pass reuses `_generic1`, the image that is resolved and read back after the loop holds only the last layer's output. Keeping a separate framebuffer per layer would be one way to fix it. It is simpler to resolve `_generic1` and read it back into a RadarImage at the end of each iteration, before the next layer overwrites it, and collect the images in a list. The "no layers" check then becomes an empty-list check, and the Resolve doc comment should talk about a layer's final stage, not the last stage.

RadarRenderOutput has to carry a list of images in layer order. It can keep `Final` as the first layer, so callers that want the default radar still work. RadarGenerator has to loop over the layers when writing PNG, DDS and VTF, using the map name for layer 0 and "{map}_layer{i}" for the others, matching the JSON. It also has to write a VMT for each extra layer. The test should check that de_test.png shows the lower floor at full colour and dims the upper, and that de_test_layer1.png does the reverse. It should also check that the layer1 VTF, DDS and a VMT pointing at the right basetexture exist.